The hero can't be driven by keyboard input when it is created outside the normal game scene, for example when a test builds just the hero prefab on its own. In that setup the on-screen gamepad never gets attached, and the hero's per-frame input reading fails instead of just using the keyboard axes. A hero spawned in isolation should still walk, jump, attack and so on from the regular input axes, with the gamepad treated as optional. This matters for testing the hero in isolation and for any scene that has no touch controls.

Outside demo mode, the input block in HeroController sets each action flag, such as LeftKey, RightKey, AttackKey, JumpKey and PauseKey, by OR-ing an Input.GetAxis check with the matching property on _gamepad. After that it updates _lastVertical from the vertical axis and overrides it with plus or minus one when _gamepad.Up or _gamepad.Down is set. Every one of those reads dereferences _gamepad without checking it. When the hero is built on its own, with no game scene around it, the gamepad reference is probably never assigned, so the first line throws. Because of that, even plain keyboard input never reaches the movement code.

I could make sure a gamepad always exists, either by creating a dummy one or by pointing the field at a null-object instance. That would add setup to a controller that shouldn't need touch UI just to accept keys, and it hides whether a real pad is present. The simpler route is to treat the gamepad as optional right where it is read. Each term becomes a null check joined with the property, and the keyboard side of every OR stays exactly as it is. NextWeaponKey and PrevWeaponKey keep their outer `&& _lastVertical == 0.0f` edge detection, with the guarded gamepad term nested inside the parentheses. The Escape key fallback for pause is also left alone.

The two _lastVertical overrides need the same guard. If they don't get it, the crash just moves a few lines down. With a null pad, _lastVertical ends up as the raw vertical axis value, which is the behaviour I want. When a gamepad is present, nothing changes, because the guarded expressions evaluate the same way as before. I haven't checked other places in the class or in BasePersonController that might touch _gamepad, so those still need a look.

The test should build only the hero prefab with the engine set up, hold "Horizontal" at a partial value like 0.5, and assert that the hero's x position has moved past a threshold. That proves keyboard walking works with no gamepad present and that the update loop doesn't throw.